In the check for whether now is a quiet moment to do deferred work, the flag for "no local player or teleporting" is named as though it meant the player is in the world, which is the reverse of its meaning. Make the name say what the flag actually represents, so readers don't misread the safe-moment logic. Behaviour stays the same.

The flag is computed as true when Player.m_localPlayer is null or when player.IsTeleporting() is true. The comment above it already calls that a loading screen, which counts as a quiet moment. Yet the variable is called inWorld, which suggests the player is present and playing. That is the opposite of what it holds. Anyone reading the call to DeferPolicy.IsSafeMoment could assume the wrong polarity and "fix" the logic backwards.

I am renaming it to loading and passing it in the same argument position, so the value and behaviour do not change. I'm not inverting the expression to match the old name, because that would mean changing what IsSafeMoment gets or how it reads that argument. I should still check that IsSafeMoment's parameter name at that position also means loading. Nothing else in this file needs to change. Existing tests of IsSafeMoment should keep passing as they are.